When converted code assigns to a member path such as a field reached through an object or an array element (for example a `left` or `right` field on another node), the expected type of the right-hand side is often not found. The assigned value should take the declared type of the full assignment target.

When the text before an expression ends in a single `=` (not `==`, `!=`, `<=` or `>=`), the method asks `context.TypeOf` for the type of the target. It finds that target with `ExpressionScanner.GetLeftOperand` at `OperationPrecedence.UnaryOps`. For chained targets like `node.left` or `items[i].next` this probably returns only part of the path, or the path with stray spacing, so the lookup fails. I would rather not change the scanner's precedence handling, since other callers rely on it. Instead I first match a plain target at the end of the text: identifiers joined by dots, each optionally followed by index brackets with no nested brackets, with a guard so the match cannot start partway through a name or member chain. I then trim the `=` and any whitespace, and fall back to the scanner for anything else.

Compound operators such as `+=` still pass the single-`=` test, but the pattern does not allow an operator before the `=`, so they fall back as before. A matching Java-side change records the further declarators of a multi-name field declaration that are plain names, so `right` in `Node<T> left, right;` also gets a type. Tests should check that `this.left =`, `a.b[i].c =` and a second declarator each pass the correct type to the assigned value, and that `x +=` and nested-bracket targets still use the old path.